When a JSON field holds a number as a string, such as "1.5", OptionalDouble parses it with the machine's current culture. Under a locale with comma decimals like de-DE, the value comes out wrong. JSON numbers use a dot, so the result should not depend on locale.

Right now OptionalDouble returns a JSON number directly. When the value is something else, it falls back to double.TryParse on the node's string form with no format provider, which means CultureInfo.CurrentCulture applies. The existing comment even warns that "1,5" may parse differently by locale. On a German machine "1.5" therefore does not give 1.5, since the dot is not the decimal separator there. It probably comes out as 15 or as the fallback. Passing CultureInfo.InvariantCulture to TryParse makes dot-decimal strings read the same everywhere. That fits JSON's own number format better than guessing the locale. I also need to rewrite the comment so it states the invariant behaviour, and add the System.Globalization using.

For the test, I want a "price":"1.5" field in the sample object. The test should set CurrentCulture to de-DE and assert that OptionalDouble returns 1.5. It must restore the previous culture in a finally block so later tests are not affected.